The price list import reads the "PriceList" worksheet in a loop whose variables carry names that say nothing: a row counter called `num`, a column start called `startNumber`, and two lists called `rowValues` and `rowValues2`. Reading or reviewing the row checks is harder than it needs to be, and it is easy to mix up the header row with the current data row. I want these names to say what they hold, matching the discount sheet loader, which has the same loop. Import results and log messages must stay exactly as they are.

The loader selects the "PriceList" sheet and finds the location of A1, which yields a row and a starting column. It reads that first row as headers, with a count of -1, and then walks every following row up to `NumberOfRows`. For each data row it reads as many cells as the header row has. Empty rows are skipped. A row with exactly `MINIMUM_EXCEL_COLUMN` cells and none empty goes straight to mapping. Any other row is checked. An empty reference logs an error and drops the row. An empty designation or codification logs a warning. An empty price logs a warning and is replaced with "0". Mapping then fills Ref, Designation, ListPrice and Code from the first four cells, and LongDescription from a fifth cell when there is one.

None of that logic is wrong for this task. The problem is the names. `num` is both the loop counter and the row number printed in every log message. `startNumber` is really a column. `rowValues` holds the headers and only matters for its count, while `rowValues2` is the current row. Readers have to decode all of this before they can reason about the checks. So I am renaming them to `row`, `startColumn`, `headers` and `values`, which say what each one is.

I am keeping this a pure rename rather than also restructuring the checks, for example pulling validation into a helper or mapping by header name. The discount loader uses the same loop shape: A1 headers, a header-count read per row, and `num` and `rowValues2` style handling of two or three cells. Giving both loops the same names keeps them parallel and easy to compare. Mixing a behavioural change into a rename would make the review much harder to trust, so the discount loader gets the identical rename in the same pass.

While renaming I have to keep every comparison exactly as it is. That includes the `values.Count > 0`, `> 1` and `> 2` guards in front of reads at indices 1, 2 and 3, and the unconditional reads of indices 0 to 3 before the fifth-column check. A row with fewer than four cells still reaches those reads, and the comment says the catch then abandons the whole file. Those guards deserve a separate look later, but changing them here would make this more than a rename.

The log calls need care too. The error passes `row` and `filename` as format arguments, and the warnings go through `string.Format`. The row number each one reports must still be the sheet row. It still is, because `row` is advanced past the header before the loop and incremented per iteration exactly as `num` was. The `continue` after the empty-reference error also still moves on to the next row.

A test should load a small sheet through the price loader and compare the resulting models and logged messages against the current behaviour. It should pin down four things: a complete four-cell row maps directly, a row with an empty reference is dropped with its sheet row number in the error, a missing price comes out as "0", and a fifth column lands in LongDescription. A matching check on the discount loader should confirm that two-cell and three-cell rows still map and that other counts are still skipped with a warning naming the row.